Two menu and audio problems need fixing. Going back to the main menu from gameplay leaves the mouse cursor locked, so players can't click menu buttons. UI sound effects also play too quietly: with SFX volume at 0.5, a UI sound plays at 0.25 instead of 0.5.

When GameManager switches to GameState.MainMenu, it resets Time.timeScale to 1 and enables UI input. It does not touch Cursor.lockState, so a lock set during gameplay carries over into the menu. I want the menu state to set the cursor to CursorLockMode.None itself. That way the result does not depend on which state came before, and it matches how this same case already resets timeScale. The existing menu test already calls SetState(MainMenu), so I'll assert the unlocked cursor right there, before the test goes on to check that interact input still works.

For audio, after SetSFXVolume(0.5f) and PlaySFX, the UI AudioSource plays CombatTheme at 0.25. That looks like the SFX volume is being applied twice, probably once on the source and once on the one-shot scale. The fix belongs in the audio manager, which I still need to check. I'll change the expectation to 0.5 so the test requires the volume to be applied once. The world SFX check that follows should stay consistent with this.